This is a readability cleanup in the alarm view layout setup. The first rectangle slot is indexed with an expression that subtracts a value from itself. It always gives zero but makes readers stop and wonder. The temporary group item creation also has a cast that looks unneeded. The code should say plainly what it does, and behaviour must not change.

When `Global.global.Instance.m_ciTempGroupItem` is null, the code creates it through `ClientControl.Instance.CreateTemporaryGroupItem` and casts the result to `ConfigItem`. Later, inside the layout block, the header rectangle goes into `rectangles[iMultiWindowViews - iMultiWindowViews]`. That index is always 0. The slots after it are written with literal indices 1 and 2. I'll write the header index as 0 so all three read the same way. The comment saying the header comes first still holds.

Removing the cast only works if `CreateTemporaryGroupItem` already returns something that assigns to the field's type. I need to check that return type before dropping it. If the method returns a base or interface type, removing the cast breaks compilation. If it already returns `ConfigItem`, the cast is a no-op and removing it changes nothing at runtime. The rectangles array is sized `iMultiWindowViews + 2`, and the other slot assignments keep their own indices, so nothing there changes. A build plus a run that opens an alarm view and checks the header still lands at the top is enough to confirm it.